The subject node for the multiple viewer lives as a nested type inside the ViewerControlMultiple control. Every command and decorator that reads or writes viewer state has to reach into that control class to get it. That ties the shared viewer state, such as the active partition, focused channel mask, LUT status and current image, to one UI control. Callers should reach this state through the shared GUISubject subject nodes instead, so that other components can use it without depending on the control.

This LUT range command reads ActivePartitionIndex, DisplayArray[...].OutputImageID and FocusedChannelMask from ViewerControlMultiple.SubjectNode.Instance. Once it has updated the ranges, it bumps LUTSettingsStatus so observers reload. Because the node is nested in the control, this command, the auto-scaling command, the GIST and ROI decorators and the Topo3D viewer all depend on ViewerControlMultiple just to touch shared state. That dependency runs the wrong way: the state belongs with the other GUISubject nodes, and the control should be one of its users.

The node is moving to GUISubject.SubjectNodes.MultipleViewerSubjectNode, and every access goes through its Instance. I am not adding a forwarding property on the control to keep the old path working, because that would keep the coupling I want to remove. The entries and their semantics stay as they are. Only the owning type changes, so the casts and the increment-then-SubjectManager.Update pattern carry over as written. Some of the other call sites also need a using for GUISubject.Enums, probably because enum types that were nested alongside the node move as well. The rest of the control itself probably needs a look, and so does any remaining reference to the old nested SubjectNode. Those should fail at compile time rather than silently.

A test should check that running this command still increments LUTSettingsStatus by one on the new node. It should also check that an observer registered on that entry, such as the Topo3D viewer, still sees the change. The new node must be a single shared instance, so the control and the commands have to read the same ActivePartitionIndex and FocusedChannelMask.